The event sink handlers in the IomLegacyRCW wrapper name their parameters with single letters like `a`, so readers and IntelliSense users can't tell what each callback receives. Give each handler parameter a meaningful name so the callback signatures explain themselves.

Each sink method here, InsertionStateChanged, StateChanged and AcquisitionStateChanged, takes one enum argument called `a`. It checks whether the matching delegate field is non-null and forwards `a` unchanged. The behaviour is fine; only the name gives the reader nothing. The companion sink with OnAcquireImage and OnStopAcquireImage has the same problem, and there the names can say what the values mean, such as imageIndex/imageCount and error/errMsg. For these three handlers the enum type already names the concept, so a neutral `val` is enough, and I won't invent meanings the enums don't carry.

Only the parameter names change. The types, method names, the null-check-then-invoke pattern and the m_dwCookie field stay as they are, so the COM event interface binding is not affected. The interface declarations are probably matched by signature and not by name, but I still need to check them. Callers that use named arguments would break, though I doubt any exist. There is no behaviour to test beyond the build passing and events still forwarding their value to the delegate.